The coroutine classes behind BlinkText.Start and Car.playHangtime have opaque names ending in numbered suffixes that say nothing about which behaviour or method they implement. The classes should get clear, readable names so stack traces and navigation make sense.

In the CompilerGenerated namespace, Start___generator36 drives the blink loop for BlinkText.Start, and playHangtime___generator38 plays the hangtime clip for Car.playHangtime. Their doc comments already say which method each serves, but the type names carry a triple-underscore pattern and a number whose meaning is unclear. I'll name each after its owner and method, as BlinkTextStart and CarPlayHangtime. I'm choosing that over keeping the numbers or nesting the classes inside their owners, because it keeps the namespace layout and the constructor signatures exactly as they are. The constructors still take the same arguments and set body the same way, so behaviour doesn't change.

The only callers I know of are BlinkText.Start and Car.playHangtime, and both have to switch to the new names. I'll search the project for any other use, including string lookups, before I rename. In the same cleanup I'll tidy nearby names: ___initializer becomes InitializeFields, num becomes dist in the brake code, and the filterglow local in Start_Button is removed. A test should confirm that both coroutines still yield as before: the blink toggles every interval, and hangtime waits for the clip's length.